Routing over the propagation tables breaks in three ways. One path with incomplete propagation data makes the whole calculation give up instead of skipping that path. Propagation strings whose length field is not exactly one digit come out corrupted. When unpacking the bootstrap files fails, the "making propagation files" state stays stuck on. Routing should tolerate partial data, parse the strings correctly, and recover after unpacking errors.

In the loop near line 451, when a propagation entry split into fSplit has fewer than 2 parts, the comment says the path "will be skipped", but the code returns null. That abandons the whole computation, not just the one path. Using continue makes the code do what the comment says. Further down, the loader splits values[1] on '@', reads the number before the '@' as intLength, and then takes Substring(2). That only works when the number is a single digit. A two-digit length leaves the '@' in strPropagation, and that bad string goes into m_dicPropagation. The fix is to compute the offset as the first segment's length plus one for the separator. I prefer this to reusing the other split parts, because it keeps any later '@' characters in the rest of the string.

In UnpackBootstrapFiles, the three catch blocks return an error string while m_blnMakingPropagationFiles is still true, so callers probably see a generation as still running. I will clear the flag in each catch before returning. A try/finally would also work, but the success path may deliberately set the flag at some other point, and I still need to check that. Tests should cover a two-digit length prefix, a table that mixes incomplete and complete entries, and the flag being false after a malformed XML file.